The two curried formatter closures, SecondArgFormatter and TwoArgFormatter, hold their wrapped functions in fields named clo1 and clo2. The same names are used for their constructor parameters. These names say nothing about what the wrapped function is, so anyone inspecting or maintaining the classes has to guess. I want the fields and parameters to have descriptive names, with behaviour left exactly as it is. The aim is that the partial-application chain reads clearly.

TwoArgFormatter wraps a curried function from string to a function from string to string. When it is invoked with the first string, it applies the wrapped function and hands the result to a new SecondArgFormatter. That object then waits for the second string and invokes what it holds. Right now the holders are called clo1 and clo2, and TwoArgFormatter.Invoke also keeps a temporary named clo. Read alongside the doc comments about feeding the first and then the second string, these names hide the roles. The outer object holds the full two-argument format. The inner one holds the format with the first argument already applied. I'll rename clo1 to format and clo2 to formatWithFirst, in both the fields and the constructor parameters. I'll also inline the temporary, since giving it its own name adds nothing once the constructor argument explains itself.

The fields are public, so I should search the project for any other code that reads clo1 or clo2 and update it too. Both classes are internal, so any such use is probably within the same assembly. They are also marked Serializable. A field rename would break serialized data only if instances are persisted somewhere, and that is worth a quick check. I'm keeping the DebuggerBrowsable and DebuggerNonUserCode attributes as they are. Behaviour does not change. A test should apply a TwoArgFormatter to two strings in turn and check that the result matches calling the underlying curried function directly.